Several test classes each carry their own private copy of the same two checks. One asserts that the screen drew some text containing a given string and lists what was drawn when it fails. The other asserts that the host logged no errors. These copies are pasted into the in-level menu tests, the endless and scores tests, the menu screen tests and the object tests, and many more tests repeat the error assertion inline. Each check should live once in the shared test helper so every test uses the same wording and the same failure message, and so new test classes don't paste it again.

Right now the in-level menu test class defines a private static Shows(string text). It asserts that Host.Texts() has an entry containing the text, and its failure message joins all drawn texts with " | ". The same body appears word for word in the endless and scores tests and in the menu screen tests. The object tests have a one-line private NoErrors that asserts Host.Errors.Count == 0 and joins the errors with newlines. Many other test classes write that same Assert.True out inline: goal, hazard, menu, store, physics rules, aim, level, scenery, and scores and credits. In this file the ghost menu test ends with that inline assertion too.

Nothing here is broken. The cost is drift. If someone improves the failure message in one copy, the others don't follow, and each new test class tends to paste the helper again. There is already a static Scenes class that the tests use for shared setup like Prefab, RunUntil and the menu builders. Both checks belong there, beside the helpers that create the scenes they inspect.

I could have made a shared base class for the test classes. But these are plain xUnit classes that already call Scenes.* statically, and adding inheritance only to share two one-line asserts is heavier than the problem. Static methods on Scenes fit how the tests already reach for shared code. So I'll add public static Shows and NoErrors to Scenes, with the same bodies the private copies have now. Then every call site changes to Scenes.Shows and Scenes.NoErrors, and the private copies and inline asserts go away.

I must keep the semantics exactly the same. Shows is a substring match (Contains on each drawn text), not equality. Several tests rely on that. "Current time:" and "Best time: --" match longer strings, and so does the "Scores: " plus a number check in the endless test. Some tests instead use Assert.Contains against Host.Texts() for an exact match, such as "20.50" and "--" in the scores and credits test and "No internet connection." in the store test. Those stay as they are. They are stricter, and turning them into Shows would loosen them, so I leave them alone. The text assertions in this file that aren't Shows also stay: the Text(...) lookups and Assert.Null(Text("Time bonus")). The error check keeps its message of errors joined by newlines, so failures read the same.

In this file, every bare Shows call becomes Scenes.Shows. That covers the pause menu, the restart "Loading...", the ghost menu purchase messages, the social bonus screens and the free points banner. The trailing error assert in the ghost menu test becomes Scenes.NoErrors(). Deleting the private method leaves two empty lines between Tap and the first [Fact]. That is only cosmetic.

No new test is needed, because the behavior is unchanged. The existing suite is the check. Every test that called the private helpers should still compile and pass with the same outcomes. If a Shows check fails, it should still report the full list of drawn texts. After this, I'll still want to search the test project for any remaining private Shows or NoErrors, or inline Host.Errors asserts, that I haven't moved over.